Code across Oracle.Management.Omo names server versions in several different ways: Oracle11g, V10I, DBVer.DB102, OracleDatabase110, v11_1 and others. This makes version checks hard to read and compare. All version checks should use one consistent DatabaseVersion enum, with no extra namespace imports needed to reach it.

Right now this GetInstance compares pDatabaseVersion against DatabaseVersion.Oracle11g and then DatabaseVersion.Oracle10g, each with a ">=" test. It pulls the enum in through a using of Oracle.Management.OracleConstants. Sibling files spell the same idea as V10I, DBVer.DB100, OracleDatabase102, or the fully qualified OracleDatabaseEnums.DatabaseVersion.v11_1. These are several vocabularies for one concept. I am settling on a single DatabaseVersion that lives in the Oracle.Management.Omo namespace, with members Ora8i, Ora9iR1, Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c. Because it lives in that namespace, the OracleConstants using goes away here.

In this file the change is only a rename. The 11g test still comes before the 10g test, so a newer server is not caught by the 10g branch, and the fallback for older versions is untouched. Every other caller has to move in the same step, including the EF provider mapping and the task parameter code. Some callers cast to Int32, so the new enum's ordering has to match the numeric order of the releases. Tests should pin down which list each enum value selects, including values exactly at the boundaries.